Across the Calculation.Database code and the import service there are casts and `as` conversions that do nothing, such as casting a Link to DBObject or a GetLink result to Link. They add noise and compiler/analyzer warnings and hide the real types. The goal is to clean them up without changing behaviour.

In the import code, the link-removal branch checks `notAffectedLinks.Contains((DBObject)lnk)` and then calls `Remove(lnk)` with no cast. The child-link branch writes `GetLink(childRule, childObj, obj, child, date) as Link`. Both conversions look redundant. Removing the cast from `Contains` only works if the collection's element type accepts a Link directly. Dropping `as Link` assumes GetLink is already declared to return Link. If it returns a base type, the code won't compile, so I need to check its signature. If the cast compiles away cleanly, the runtime result is the same. An upcast never fails, and an `as` on an expression that already has the target type only passes the value through unchanged.

One risk is overload resolution. If `notAffectedLinks` exposed a Contains overload for a more specific type, removing the cast could select a different method. I'll confirm it is a plain collection. The same cleanup applies elsewhere: the property collection's Add and Remove, the list's first/last accessors, and the cache's Objects and Products assignments. There is nothing new to test. The existing import tests for link removal and for creating child links should pass unchanged, and a clean build with fewer warnings is the real check.